Right now the high-score counter appears on the intro screen, before a round has started. It should show up only once a mode is picked: hidden while the intro menu is up, and shown on the ready screen (0 for a fresh easy run). This keeps the intro uncluttered and makes it clear which round the record belongs to.

The easy-flight test runs the startup continue, the easy-play tap and the waits as a single step. It then checks the ready screen for the mode tag only, so nothing pins down when DialogHUD/HiScoreText appears. The intro layout is being reorganised: the play button now sits under IntroSide, the bonuses table sits behind ButtonBonuses, and the booster panel is hidden until it is tapped. Given that, the HUD score should also stay out of view on the intro and appear only once a run begins. The code that toggles it on mode selection is a separate piece of work. This test just has to lock in the behaviour.

So I'm splitting the steps. After continuing past startup, Session.Shown on the current screen for "DialogHUD/HiScoreText" should return null. After tapping ButtonPlayEasy, the ready screen should show "0", because a fresh session has no record yet. I'm checking it against the captured ready string rather than taking a new screen, so both assertions describe the same frame. The rest of the test, which covers scoring and keeping the record, stays as it is.